The ball game model no longer builds against the rest of the game. It imports namespaces it does not use. It also names enum members that do not match the game's own definitions: the season kind, the ball game's inactive state, the "game not over" value, and the foul-ball play result and strike-count change. The model should use the project's actual names and keep its current behaviour. That covers regular-season logos, autosave on pause, skipping play resets after game over, and foul counting for bunts and two-strike fouls. Without it, none of the other ball game pieces can be exercised.

The model reads several enums, and the member names it uses do not line up with the names the rest of the game works with. It checks `eSeasonKind.Regular` when choosing field logos. It treats `eBallGameState.Inactive` as the idle state in `OnApplicationPause`, and `eGameOverType.None` as "still playing" in `OnTrcDonePlayReset` and `SendRestoreInProgressGame`. For fouls it uses `PlayResult.BuntFoul` and `eStrikeCountChange.BuntFoul`/`Foul`. The header also pulls in `GameDataEditor`, `GameFramework.Localization` and `GameFramework.UI.CYVERADialogs`, and this file appears to use none of them. I take the vocabulary to be `RegularSeason`, `Uninitialized`, `GameIsNotOver`, `Strike` and `None`, and I point every reference at those names.

Most of this is a straight rename where the meaning is plain. A regular season still triggers the regular-season logo path and the all-star check under it. Autosave on pause is still skipped in the not-yet-set-up state and during destruction. Play reset and restore still run only when the multiplayer game has not been aborted, the game is not being unset up, and the game is not over. I am not rewriting any of those conditions, only the names inside them.

The foul logic needs more care because the names change meaning, not just spelling. In `RecordFoulBall`, a bunted foul now applies `PlayResult.Strike` and a plain foul keeps `PlayResult.Foul`. That matches the rule that a bunt foul counts as a strike even with two strikes. The existing check on `AtBat.AtBatResult.StrikeOut` right after still records the strikeout out. In `DisplayFoulText` the condition stays exactly as it is: bunted, or `Strikes + 1 != 3`. Only the dispatched values change. The former `BuntFoul` branch becomes `Strike`, because the count goes up. The former `Foul` branch becomes `None`, because a non-bunted foul with two strikes leaves the count alone. I am rewording the comment above it so its example matches: two strikes and not bunted gives None, one strike gives Strike.

I considered adding aliases to the enums so the old names keep working. That would leave two names for one value. It would also keep a misleading `Foul` strike-count change that actually means "no change". Renaming at the call sites is cleaner. For the unused namespaces, I am removing the imports rather than keeping them for possible later use. Any that stays could tie this file to editor or UI code that may not exist in every build.

Other parts of this model presumably use the same enums, and listeners of `DispatchStrikeCountChanged` probably switch on `eStrikeCountChange`. Those still need a look to make sure nothing still says `BuntFoul` or `Foul` there. The same goes for other checks against `eGameOverType.None` or `eBallGameState.Inactive` elsewhere in the partial class. Newer collaborators like the official scorer and the umpire dispatcher hook into this model's events, and the AI fielder controller calls into the model, so they will surface any mismatch as soon as the project builds.

A test should pin down the foul behaviour. For strikes 0, 1 and 2, with and without a bunt, the dispatched change should be `Strike` in every case except a two-strike non-bunted foul, which should give `None`. A two-strike bunt foul should also end in a strikeout and a recorded out. Beyond that, a test should check that pausing in `Uninitialized` or `Destruction` does not autosave. It should check that play reset is skipped once `GameOverType` is anything other than `GameIsNotOver`. It should also check that a `RegularSeason` still reaches the logo selection.